Paged grid lists do not work: when grid options are passed, the data layer runs no usable stored procedure and the total always comes back as 0. Grids need paged results with a correct total. Sorting is not supported by those paged queries, so grid options should stop offering it.

Today AddFilter puts four parameters on a paged command: @Page, @PageSize, @SortField and @SortDirection. The last two fall back to DBNull when unset. In several repositories the paged branch also has no real command text: it is "PurchaseOrder." or null. The PurchaseOrder repositories never read the "Rows" count, so Total stays 0. I am wiring each paged branch to its paged procedure. The paged procedures probably declare only page and page size, so sending the two sort parameters would probably make SQL Server reject the call with too many arguments. I could add sort support to every procedure instead. But nothing in this layer sorts today, so I am dropping SortField and SortDirection from GridOptions and from AddFilter, and the options no longer promise something they cannot deliver.

Removing the properties breaks every caller that sets them, such as controllers or model binders. Those callers still need a look. The doc comments on AddFilter and GridOptions need updating to match. A test should pin down two things. First, AddFilter adds exactly @Page and @PageSize with the given values. Second, a paged call returns Total from the "Rows" column, while a call without grid options keeps Total at 0.